When no base path can be found for vocab voice audio, the rhythm round hangs: the "voices precached" signal never arrives, so the game waits forever. The round should start anyway, just without voice clips. Voice requests should also use the same importance as vocab images.

Right now, when basePath is null or empty, the command logs an error and returns. It never retains and never dispatches RhythmEvent.MODEL_VOICES_PRECACHED. Anything waiting on that event is stuck, so one missing audio path stalls the whole round. The fix is to dispatch MODEL_VOICES_PRECACHED before that early return. The command has not retained at that point, so a synchronous dispatch and return is enough. Nothing needs releasing, and no listener is left hanging. The image loader's straightTextMode exit has the same kind of stall, and it is being fixed alongside by clearing loading before Finish.

For each id, the voice request currently uses OperationImportance.REQUIRED. I am moving it to NECESSARY, the same level the vocab image precache requests are switching to. That probably keeps the precache priorities consistent.

A test should check two things when the base path is missing: MODEL_VOICES_PRECACHED is dispatched exactly once, and the service receives no requests.